The private field in QuadeTiaApplication that holds the startup window is named _mainApplicationBaseWindowWindow. The doubled "Window" reads like a typo and makes the startup code harder to follow. The field should carry a clean, non-redundant name, with behaviour unchanged.

QuadeTiaApplication keeps the startup window in a private field typed IApplicationBaseWindow. The field name repeats "Window" twice. In the startup handler it is assigned from GetStartupWindow(fileToOpen), where fileToOpen comes from e.Args[0] when an argument is present, and then ShowWindow() is called on it. The name is the only issue. It probably came from an earlier rename that appended to the name instead of replacing it.

I'll rename it to _mainApplicationBaseWindow. That matches the type name and drops the stutter. Because the field is private, the only references should be inside this class: the declaration and the two uses in the startup method. I still need to search the rest of the class for any other uses. Any reflection-based or serialized access by that name also needs a quick check, though I don't expect any. Nothing observable changes, so there is no new behaviour for a test to pin down. A build plus launching the app, with and without a file argument, is enough to confirm it still shows the startup window.